When a V4p0 work-time entry with the CombinedMachineWorkTimeType extension comes before any run-time entry with OtherMachineData, converting it to older StanForD2010 versions does not work. The conversion relies on a combined record already being open. Such an entry should stay an individual record so that out-of-order input converts cleanly.

Today in V3p3, the branch for combined entries runs for every V4p0 entry whose Extension carries the CombinedMachineWorkTimeType marker. Only a run-time entry (Item.IsT1) that has OtherMachineData opens a new combined record. Every other marked entry writes into the one held in `combined`. The existing comment says the first marked entry must carry OtherMachineData, because until then `combined` is null. A marked down-time entry, or a run-time entry without OtherMachineData, that comes first therefore hits a null record.

I will tighten the guard rather than add a null check inside each inner arm. The marker test now also requires that either `combined` is non-null or the entry is itself an opener (IsT1 with OtherMachineData). Anything else falls through to the existing individual path, which keeps the data rather than dropping it. V2p1, V3p0, V3p1, V3p2, V3p5 and V3p6 get the same condition, and their comments are updated to match.

Tests should cover:
- a marked down-time entry first, which should become one individual record;
- a marked run-time entry without OtherMachineData first, which should also stay individual;
- a normal opener followed by parts, which should still combine.